The budget, client-budget and promotion screens misbehave. On the budget forms, choosing a principal, client or agent on the card also changes the matching search combo. After a save, or a search with no filter chosen, the list shows only the card's principal instead of every principal. On the promotions form, picking a principal and client in the combos never fills their codes, so the promotion can't be saved properly. Typing a letter in a numeric month box shows the warning, but the bad text is still there when the box loses focus. Each should behave as a user expects.

On frmBudget and frmBudgetS, the search combos cbMandanteR, cbClienteR and cbAgenteR take the same shared tables as the card combos: TabellaMandanti, TabellaClienti and TabellaAgenti. Both sets are bound on one form, so they share one position per table. When the user picks "p12 Mandante" on the card, the search combo moves to it as well. A later search, or the list refreshed after a save, is then filtered on the card's principal without the user asking. The current test works around this. Its Cerca helper sets all three search combos, even blanking cbClienteR.Text because under Mono an unselected combo still shows a name. So the test accepts the coupling instead of checking against it.

I could clear the search combos by hand after every card change, but that adds a handler per combo and still leaves both lists sharing one position. A cleaner fix is to bind each search combo to TabellaX.Copy. Every search combo then has its own list and its own choice, and the card and the search no longer affect each other. The tables are small lookup lists, so the copies cost little. I apply the same idea on frmPromozioni. Its principal and client combos (cbMandante, cbCliente, cbMan, cbCli) each get a copy through Lega in a constructor after InitializeComponent. txtIDMan and txtIDCli are bound one way to the SelectedValue of cbMandante and cbCliente. Until now no handler filled those two code boxes, and the tests had to type the codes in directly.

The numeric check in Module1 shows MsgBox first and empties the box afterwards. The message window takes the focus, so the box's LostFocus handler runs while the bad text is still in it. Emptying the box before the message fixes that. The user still sees "Valore non numerico", the box is empty, and focus goes on to the next field.

Next, the tests. To show that a search with no choice is unfiltered, I need a second principal with data. The constructor creates a "Mandante Prova" row and cleans out its target and targets rows. In BudgetSalvaApreModificaElimina I insert a target row for it. After the edit-and-save step I press cmdCerca with no choice made and expect "Mandante Prova" among the grid's principal names, read from cell 3. Only after that do I search with Cerca and expect exactly one row. BudgetClienteSalvaRiapreEDoppione inserts a targets row for the second principal. It checks that the list shown right after saving contains it. Cerca no longer has to blank cbClienteR.

For the validation case, the test currently raises Validating directly, and that never exercises the real focus order. I activate the form, focus txtImporto9, type "x", and move focus to txtImporto10. I expect the single message, an empty txtImporto9, and txtImporto10 focused. For promotions, the tests stop writing txtIDMan and txtIDCli. They pick the principal and client in the combos instead. cbMandante is Protected, so the test has to find it through Controls.Find. The tests also check that cbMan lists "p12 Mandante", which proves the combo was filled from its copy.

A few edge cases still need care. With SelectedIndex at -1 the code boxes should be empty. The binding uses formatting, so a null value probably shows as empty text, but I'll check that the existing "missing principal" messages still fire. The copies are taken when each form loads or is built. If the shared tables are reloaded later, open forms keep stale lists, which seems fine for forms that are reopened for each use. Other screens that bind search combos to the shared tables may have the same coupling and deserve a look.